When a file group is saved for an order result, the new row's ID is looked up in a separate step after the insert. If another session inserts into the same file-group table in between, the object can pick up the other session's ID. Later work on the group then targets the wrong row. This affects both the normal save path and the path that saves a named group. Saving a new file group should always give back the ID of the row that this call inserted, even when several users save groups at the same time.

Right now, when FG_ID is 0, the code inserts into the table named by rfg through DBEngine.ExecCommand. It then calls DBEngine.GetCurrentIdentity(rfg) as a second round trip. SaveOrbFileGroup follows the same pattern. The comment in the first method already says the returned value depends on no other insert into that table happening in between. I haven't confirmed what GetCurrentIdentity does internally, but since it takes the table name it probably wraps IDENT_CURRENT. That reads the last identity generated for the table by any session, which explains the wrong IDs when saves run concurrently.

My fix is to read the identity in the same batch as the insert. I'll append "select SCOPE_IDENTITY() as FG_ID" to the insert text, run it through DBEngine.GetDataTable instead of ExecCommand, and take FG_ID from the first row of the result. SCOPE_IDENTITY is limited to the current session and scope, so other sessions' inserts and any triggers on the table can't change it. @@IDENTITY would also stay within the session, but it picks up identities created by triggers, so it's the weaker choice. An OUTPUT clause would work too, but SCOPE_IDENTITY fits the existing string-building style with the table name coming from rfg. I'm keeping the table the same for both methods. The parameter names, the values, and the else branch that updates an existing row all stay as they are.

One edge case: SCOPE_IDENTITY returns a decimal, and Convert.ToInt32 handles that. If the insert fails, GetDataTable should throw before Rows[0] is read. I still need to check that GetDataTable accepts a multi-statement batch and returns the last result set. If the insert's row count comes back as a separate message, that should be harmless. I also need to look at other callers of GetCurrentIdentity in the project. They probably have the same race, but they're outside this change. The old comment gets replaced with one that explains the same-batch read.

A test should insert a group with FG_ID at 0 and check that FG_ID matches the inserted row's key. It should then insert into the same table from a second connection between calls and confirm the ID still matches this call's own row. The same checks should cover SaveOrbFileGroup.